Redacting cloud service answers hides more than the secrets. Any text that matches a secret only when case is ignored also becomes ***, which garbles error messages shown to users. Only exact occurrences of each secret should be hidden.

Today `CloudText.Redact` skips null or empty secrets and orders the rest longest first. It then replaces each one with *** using `StringComparison.OrdinalIgnoreCase`. Because matching ignores case, a secret that is short or looks like a word also knocks out unrelated text that differs only in letter case. The user then sees a message with holes that have nothing to do with credentials. The fix is to compare with `StringComparison.Ordinal`, so only the exact secret text is replaced. I am not adding word-boundary rules or other heuristics, because secrets are opaque strings and exact matching is the plain contract. The doc comment has to lose its "ignoring case" wording.

The trade-off is that a service which echoes a secret back with different casing would no longer have it masked. Probably services repeat values verbatim, but callers that pass secrets here still need a look. Longest-first ordering and the empty-secret filter stay as they are. Existing tests that expect case-insensitive hiding will need updating. New tests should check four things: an exact occurrence becomes ***, a differently cased occurrence is left alone, empty secrets are ignored, and overlapping secrets are handled longest first.